The keyboard-elf "result cast" command is not routed to this legacy page's grid, so choosing a result does not change the selected code there. The page should handle that command while it is loaded and stop handling it once unloaded, so pages left behind don't keep reacting.

Right now the page's constructor wires PreviewKeyDown, KeyDown and IsVisibleChanged, and a Loaded handler that moves focus to the grid when the page is both visible and loaded. Nothing connects ConsoleCommands.keyboard_elf_result_cast.command_binding.Executed to change_selected_code, so the shared command never updates this page's selection. Because command_binding is a static, shared object, subscribing from the constructor would make it hold a reference to every page instance ever created, and they would all react.

So I'll subscribe in Loaded and unsubscribe in Unloaded. Loaded can fire more than once for the same instance, for example when the page is re-parented or a tab is switched back. To avoid stacking duplicate handlers, I remove change_selected_code before adding it again. Removing a handler that is not attached is harmless. A test should load, unload and reload the page, then raise the command once and check that change_selected_code runs exactly once. It should also check that after Unloaded the command no longer reaches the page.